Two small helpers misbehave. Launching a process from just a file path does not start the requested file. Selecting a colour in a combo box does nothing when the colour is red, so the box keeps a stale choice. Both should work as callers expect.

The single-argument CreateProcess(string file) forwards to the three-argument overload as CreateProcess(null, file, new ProcessInfo()). That puts the path in the second slot, and the first slot is probably the executable. So the file ends up as arguments to nothing, and the launch probably fails. The fix is to pass the file first and null as the arguments: CreateProcess(file, null, new ProcessInfo()). I should check the overload's parameter order and any other wrappers that forward the same way.

Select(ComboBox, ColorType) handles White at index 1 and the other colours at later indexes, but it has no branch for Red. A red setting therefore leaves SelectedIndex unchanged. I am adding a Red branch ahead of White that sets index 0. That assumes Red is the first item in the combo box, which I still need to confirm where the list is filled. Tests should check that Red selects index 0, that the other colours keep their indexes, and that the single-argument CreateProcess passes the path as the executable.